The update form in the AutoUpdate namespace is hard to read. The region label says "constructur". The update server address read from the preferences DataSet sits in a variable named strTemp, which hides what it holds. The loop that stops running WellaBexDesktop processes uses the one-letter name g. The same kind of cleanup is going on across the solution, with misspellings and vague names being fixed in the preference, timer and popup code. This form should read clearly too, and its download, version check and process shutdown must behave exactly as they do today.

In the constructor of frmUpdate, the code reads the language, the update address and the last update date from the first row of the preferences table. It then fetches version.txt from the address and compares that with the local version. If an update is needed, it downloads the server file with a WebClient, makes an HttpWebRequest to the same URL, and opens a stream to write the file locally. Last, it kills every process named WellaBexDesktop and stores today's date as LastUpdate. The address is built into four URLs, and every time it goes through strTemp. A reader has to look back to the "UpdateAddress" column lookup to find out what it is. The loop variable g hides the fact that it is a Process. The region header has a spelling mistake.

My plan is a pure rename. strTemp becomes strUpdateAddress, which matches the column name and also matches txtUpdateAddress and clsApp.UpdateAddress in the preference code. g becomes process. The region label gets the spelling "constructor". I considered pulling the repeated concatenation of the address, "/" and serverFile into one local variable. I decided against it because that changes the structure, and this pass is only about names. The version.txt URL joins the address with no separator, while the other three add "/". I keep both forms as they are, because any fix there would change behaviour.

All of these are method-local names, so nothing outside the method depends on them. The only risk is missing a use. A leftover strTemp would fail to compile, so the build itself shows whether every use was caught. The name process could shadow a field, so I should check the scope once. No behaviour changes, so there is no new unit test to write. A build plus a quick manual check of the update flow, covering the version comparison, the download and the process shutdown, is enough.